The single-backtick fallback in the prompt splitter uses cryptic names like ds1, de1, ds1p, ds1c and ds1x, which makes the code hard to follow and maintain. Rename them to descriptive names and tidy the return, with no change in behavior.

When commandIdx is -1, the code finds the first backtick in FullPrompt. If there is a later matching backtick, it returns a tuple of the text before the first backtick, the text between the two, and the text after the second. A lone backtick, or no backtick at all, falls through and returns (FullPrompt, "", ""). The logic is fine. The problem is the names: ds1 and de1 read like leftovers from some other delimiter scheme, and the three temporaries only exist to be returned.

I'll rename the indices to backtickStart and backtickEnd and build the tuple directly from the three Substring calls, dropping the temporaries. The bounds must stay exactly as they are: a start+1 search, a length of end-start-1, and a tail from end+1. Only the first pair counts, and adjacent backticks still give an empty middle. Tests should pin down a normal pair, an empty pair, a lone backtick and text with no backticks.